The highest note priority goes by several different names across the code (PriorityMax, MAXPRIORITY, STV_NOTE_MAXPRIORITIES and the unclear cf and bw). Every priority list, and the check that validates a loaded priority, should use one shared limit so they cannot drift apart.

In this editor, the priority combo is filled from 1 up to Globals.PriorityMax. The attribute code then sets Priority to SelectedIndex + 1, which only works while the combo holds exactly "1" to the maximum in order. Other forms fill their lists from Module1.cf, Module1.MAXPRIORITY or Module1.bw. The note loader resets out-of-range priorities to 10 using Module1.STV_NOTE_MAXPRIORITIES. If any of these disagree, a list can offer a priority that the loader later rejects.

I am defining a single constant, Globals.MaxPriority, set to 20, and pointing every loop and range check at it. I am also fixing the comment here that names the old constant. Keeping the range starting at 1 and contiguous preserves the index-plus-one mapping. The time-type count moves next to it in the same way. Any remaining reference to the old names still needs a search. A test should check that the combo has MaxPriority entries, that the last index maps to MaxPriority, and that a loaded priority above it becomes 10.